Looking up a single-page form by name breaks when the name contains characters that mean something in a URL. Today the name goes into the request path exactly as typed. A '?' or '#' cuts the name short, and a '/' changes which route gets called. So forms with such names either come back empty or return the wrong data. This affects the header lookup and the content lookup, in both the plain overload and the paged overload of GetByName. Any form name a user can save should be fetched correctly. Nothing about the request should change for names that already work.

Right now GetByName builds its two data-layer requests by joining the route prefix, the appTemplateId, a slash, and the raw form name. The first request goes to MiniappsTemplate_SP_FormHeader/GetByName and the second to MiniappsTemplate_SP_FormContent/GetByName. The paged overload does the same thing, except the content request also appends "/" + page + "/" + count. The existing comment already admits that the name is appended unencoded, so '/', '?' or '#' change the route. A '?' starts a query string, so everything after it leaves the path. A '#' becomes a fragment and is probably never sent. A '/' adds a path segment, so the name gets read as extra route parts. In the paged overload that can even shift the page and count positions. Names in this project include non-ASCII text such as 当前表单, and the data-layer tests call those routes directly.

The fix is to escape the name where it goes into the path. I'll use Uri.EscapeDataString, which means importing System. EscapeDataString percent-encodes reserved characters including '/', '?' and '#'. Uri.EscapeUriString would not work here, because it leaves '/', '?' and '#' alone, and those are exactly the characters causing the trouble. I'll escape only the name. The appTemplateId is an id, and page and count are numbers, so the call sites stay small. The paged content request must keep the order name, then page, then count, with only the name escaped. For a plain name like "a", page 1 and count 20, the path still ends in "GetByName/{id}/a/1/20", so that comment stays true.

There are edge cases. Non-ASCII names will now go out as percent-encoded UTF-8 instead of raw characters. That should reach the same route, as long as the routing layer decodes the segment. A name with a space becomes %20. An encoded '/' (%2F) is the risky one. Some hosts and routers decode or reject %2F inside a path segment, so a name containing '/' may still not land on the right action. I should check how the data-layer controller's route template and the hosting setup treat %2F before I claim slashes are handled. That is why the new comment only promises '?' and '#'. A null name would throw from EscapeDataString, where before it just concatenated to an empty segment. Callers probably always pass a name, but that needs a look.

All four call sites have to change together, the header and content requests in both overloads. Otherwise one half of the returned model would be fetched under a different name than the other. The comment above the first header call needs rewording, because it currently describes the unencoded behaviour. Other places that build form-name paths the same way are probably worth checking too, but I won't touch them blindly.

A test should build a form whose name contains '?' or '#' and call GetByName through this service. It should assert that both the header and the content come back for the full name, with nothing truncated. A paged call on that name should confirm that page and count are still honoured. A regression check on a plain ASCII name, and on a Chinese name like 历史表单1, should show the results are unchanged.